Several local names in the event-log cleanup code are misleading or misspelled: the delay until the next daily run is called byteTS, the delete result is called runAgain, the DB state field is spelled _DBSatate, and SQL parameters are named param1–param3 or oldestDate. Rename them so readers can follow the logic without behaviour changing.

In the scheduler, SetTimer computes the gap between now and the next run at 01:00:01 and stores it in byteTS, which is neither a byte count nor obviously a timespan. It then becomes the one-shot timer's Interval. OnTimedEvent stores the result of DeleteEntries in runAgain, yet the branch fires on !runAgain and retries in one minute. Read literally, that says "retry when we should not run again", which is backwards. The value means the delete succeeded, so deleted reads correctly with the existing condition. timeToNextRun says what the gap is. I keep the logic as it is: no reordering, and no change to the undisposed-timer behaviour.

The same naming cleanup applies elsewhere. The misspelled _DBSatate becomes _DBState in the size watcher. param/param1–3 take their stored-procedure parameter names, and oldestDate becomes dateLimit to match @dateLimit. These are all private or local names, so a build is the main check. Existing tests should pass unchanged, and no new behaviour needs pinning down.